Each time the test harness starts a fresh game, it replaces the server connection with a new one. The old connection's heartbeat timer keeps firing for the rest of the run, and so do timers on connections the protocol tests close. These leftovers pile up across tests and can interfere with later ones. When a test is done with a connection, its heartbeat should stop, as it would when a real game process exits.

StartGame assigns a new Connection to NetMgr._SrvConn each time it runs and drops the previous one. A Connection keeps a System.Timers.Timer in its private _Time field, probably to drive its heartbeat. Nothing ever disposes that timer, so it keeps ticking on the thread pool against an abandoned link. In production this never shows, because the process ends along with the game. In a test run, one process hosts many games. The protocol test has the same problem: calling conn.Close() apparently leaves the timer alive, which still needs a look in Connection. I don't want to change Connection for a test-only concern, so the harness will reach the private field by reflection and dispose the timer.

I'll add a shared EndHeartbeat(Connection) helper and call it on the outgoing _SrvConn before it is replaced. The protocol test will call it after Close. Disposing only stops the timer and does not touch the connection itself. One edge case needs checking: on the first StartGame, _SrvConn must already hold a Connection, or GetValue will fail on null. A test should confirm that a disposed link's heartbeat no longer fires after a restart.